The code that fills the Perval description questionnaire still refers to property types, apartment and house usages, lot types and street types by names the current enums no longer declare, so this part of the business layer does not build. The questionnaire should again tick the right boxes: apartment count, co-ownership, volume lots, usage, non-built land, lot numbers and ages, and the street type of seller, buyer and office. It should use the categories the Perval model defines today, so that notaries can produce the form from a deed again.

The questionnaire writer reads the property of a deed and ticks Word form fields from its Perval details. It compares against enum members such as EnumTypeBienPerval.AppartementDansEnsembleImmobilier, Maison, Agricole, Autre and TerrainAConstruire. It also uses the usage values Habitat, HabitatTemporaire and Mixte, the lot types LotDeCopropriete and LotDeVolume, and TypeVoie.Aucune. As far as I can tell, the enums now spell these members differently. I need to check each enum's declaration to confirm that, but the mismatch is the whole problem: the logic is fine, it just names members that are not there.

I want to keep every condition exactly as it is and only swap each name for its counterpart. The apartment type becomes AppartementIndividuel, and the house becomes MaisonIndividuelle. BienAgricole and AutresCas take the place of the agricultural and "other" cases, and TerrainNonAgricole decides the non-built box. For both the apartment and the house, Habitation and MixteHabitationProfessionnel replace the housing and mixed usages, and Professionnel keeps its name. In the house switch, ResidenceServices takes over the arm that used to be the temporary-housing one, and it still ticks ChkBienUsageHabit. TypeLot.Rcp and TypeLot.Vol stand for co-ownership and volume lots. The blank street type, the one whose raw text is kept, is TypeVoie._.

I could instead add aliases to the enums under the old names, or compare on descriptions or integer values. Aliases would make the same value print under two names, and EnumTools.GetDescription would then be ambiguous. Comparing by number would hide the meaning and break silently if the order changes. Editing the call sites follows the model as it is now.

A few mappings need a careful look. TerrainAConstruire and TerrainNonAgricole are not obviously the same category. Non-agricultural land is broader than building land, so more properties may now tick ChkBienNonBati. For the "other" case, TxtBienUsageAutre gets its text from GetDescription of AutresCas, so whatever description that member carries ends up in the form. The street type is still read by Enum.Parse, which throws on a name TypeVoie does not declare. Since the blank member's name is now "_", the stored text has to parse to that member for the raw-text branch to be taken. I should check how the street type is stored before trusting it. The comments near those calls still mention Aucune, so I should update them to the new member name.

The rest of the project probably has other references to the old names: other form writers, the Perval serialisation, and the deed-to-declaration mapping. Building the solution should list them, and each one needs the same rename with the same care about meaning.

A test should start from a file holding one house lot with Habitation usage, two apartment lots, a volume lot and a single co-ownership lot. It should check that ChkBienPresAppart is ticked with TxtBienNbAppart at 2, and that ChkBienIsLotVol and ChkBienUsageHabit are ticked. With one co-ownership lot the age boxes are considered; with two they are not. ResidenceServices should tick the housing box, and MixteHabitationProfessionnel the mixed one. For the street type, a named type should be written as its description, and the blank type should keep its raw text.